GetWrapper in GALVELIA.Simple is not thread-safe. When several threads ask for a wrapper for the same collection and type at the same moment, the shared cache can be corrupted, or Add can throw because the key already exists. Concurrent callers should always get one shared StrongWrapper per collection/type label, with no exceptions and no duplicate wrappers.

Right now GetWrapper checks Wrappers.ContainsKey for the label built by GetWrapperLabel. If the label is missing, it constructs a StrongWrapper and calls Wrappers.Add. Wrappers is a plain static Dictionary, which is not safe for concurrent writes. Two threads can both see the key as missing, and the second Add then throws ArgumentException. Worse, interleaved writes can corrupt the dictionary's internal state. I'll put the whole check-then-add sequence inside a lock on a private static readonly object. Locking on Wrappers itself would also work, but that field is public, so outside code could take the same lock. A dedicated lock object avoids that.

I considered switching to ConcurrentDictionary with GetOrAdd. I'm rejecting it because Wrappers is a public field typed as Dictionary, so callers elsewhere may depend on that type. GetOrAdd can also run the factory more than once, which would build extra StrongWrapper instances. The lock does mean the StrongWrapper constructor runs while the lock is held, which is probably acceptable if construction is cheap. If that constructor ever calls back into GetWrapper on another thread, that path needs a look.

Any other code that reads or writes Wrappers directly will still bypass the lock. Those uses need checking.

A test should start many threads requesting the same TSomeType and collection at once, then assert that none throws and that all of them receive the same instance.